The friend picker lets players select one more friend than the configured maximum. When the number of selected friends reaches the limit, the unselected rows stay enabled, so one extra can be ticked. The picker should stop further selections exactly at the cap, while already-selected friends can still be unticked.

ToggleSelectabilityForRemainingProfiles decides whether unselected rows stay selectable by checking selectedProfilesCount <= SettingsStore.GetInt("max_pickable_friends"). The doc comment says this on purpose: with a cap of 5, unselected rows are still enabled when exactly 5 are selected. That means a sixth pick gets through before the rows disable. This is an off-by-one in the comparison. The fix is to use a strict less-than, so selectability turns off at the moment the count equals the cap. I keep the rule that selected profiles are left alone, so a full selection can still be unticked. I also fix the doc comment so it describes the new behaviour.

For tests I want to cover three cases. At cap minus one, unselected rows are enabled. At exactly the cap, unselected rows are disabled and selected ones can still be unticked. After unticking one from a full selection, the rows become enabled again. A cap of 0 should also leave everything disabled. The callers probably pass the current count after each toggle, but I should check that they really do.